The order form has several gaps. Pressing Add after viewing an order leaves the old finished-goods code, shipped and reserved quantities, the mkdl field and both detail grids on screen, so a new order looks pre-filled. In edit mode the product-code box stays visible. Deleting an order leaves its production records behind, and the form keeps showing the order it just deleted. Saving an edit always looks like it worked, even when nothing was updated or the database raised an error. The form should clear fully, delete cleanly, and report failed saves.

rRest is the shared reset used by Add and by the reload paths. Today it clears sModel, cus, norms, rRemark, create_by, Dstatus and the picture and sets qty to "1", but not sh_qty, reser, pcode or mkdl. It also leaves gridControl2 and gridControl3 bound to the previous order's data. I'll clear those four text boxes and set both grid DataSources to null. That way Add starts empty and the later reloads rebuild the grids from scratch. The edit path sets vAct to "EDIT" and focuses cus, but it leaves pcode showing. I'll hide pcode there, since the code is not supposed to be edited.

In sup_del_Click the batch deletes from MT_Order, then from MT_production by dno, then from MT_Order_Barcode. The production rows that belong to an order are probably in MT_Produce, keyed by barcode (the column is bacode) rather than by dno. That is why the current delete orphans them. I'll delete from MT_Produce where bacode is in the order's barcodes from MT_Order_Barcode. This statement has to run before MT_Order_Barcode is emptied, or the subquery matches nothing. After "删除成功" the form still shows the deleted order, so I'll clear vkey, call rRest and then bing, which leaves dno empty and refreshes the order list.

In the edit save, the update's ExecuteNonQuery result goes into num3 and is never checked. An exception from Open or Execute is also unhandled. If someone else deletes the row meanwhile, zero rows change and the user still moves on as if it worked. I'll wrap Open and Execute in a try block. A zero count shows "保存失败！" and an exception shows "保存错误:" plus its message, and both return early. Returning skips the shared reload that comes after both branches, which is what I want on failure. I still need to check how the connection is disposed, so that an early return does not leave it open.

Tests should pin down several things. After Add, pcode, sh_qty, reser and mkdl are empty and both grids have no rows. pcode is hidden after sup_edit_Click. Deleting a started order removes its MT_Produce rows and leaves dno empty with an empty order list. Saving an edit after the order row has been deleted reports "保存失败！".